The FXAA pass samples its centre colour at the shifted corner coordinate used for the neighbour taps, not at the pixel itself. The centre luma is then wrong, which can skew edge detection and the final blend. The centre sample should come from the actual pixel.

In Fxaa(), the neighbourhood taps rgbNE, rgbSW and rgbSE are read with textureLodOffset around uv_shift, which is probably uv moved by a fraction of a texel so the offset taps cover the surrounding quad. rgbM, the middle sample, is also read at uv_shift. So it is not the colour of the pixel being shaded but the same corner point the offset taps are built around. The luma taken from rgbM then feeds the local contrast test and probably the final range check against the blended result, so the filter judges and blends against the wrong reference.

The fix is to read rgbM at uv and leave the diagonal taps on uv_shift, since they are meant to straddle the pixel. I still need to check how uv and uv_shift are computed and passed in, because no other files change. A test should render a one-pixel-wide high-contrast line and check that flat areas stay untouched and the line stays where it is after the pass.